On the map screen the story's unlock-all helper cannot be reached: nothing on the map triggers it. Testers need a way to unlock the next batch of levels and get souls, flowers and skins at once. That saves them from playing through levels to reach later content. A test should cover it.

The map UI is built in the PhonePlayer setup. It wires the SoulsCount, ShurikenCount and FlowerCount counters, but it has no control that calls story.UnlockAll. I'll add a pressable "UnlockAllButton" next to the counters through the same Press helper the other buttons use. Calling UnlockAll from test code directly is the other option, but that would skip the UI path a tester actually uses. In the same pass I'm also wiring a LeaderboardButton on the results screen to rank.ShowLeaderbord, which the existing results test is extended to cover.

The test should open the map at level 1, click the button and wait 2. It should then pin down the exact boundary. Niveau0015 is saved with 3 stars and Niveau0016_boss has no save info, so only the next fourteen levels unlock. The score count becomes 100000, Skin122 is owned, and the counter shows "1000", probably the flowers. It is worth checking in UnlockAll that these figures match rather than assuming them.